The backing fields of ImportedItem are named pageIndex, payload and label. Its accessors are called GetId/SetId, GetShoppingItem/SetShoppingItem and GetName/SetName. So the class reads as if it held paging data instead of an imported product's id, item and name, and the doc comment repeats the wrong words. The fields and comment should use the same names as the accessors, so the class is easy to follow next to related types that use id and name.

ImportedItem already exposes its state through GetId/SetId, GetShoppingItem/SetShoppingItem and GetName/SetName. Underneath, those methods read and write fields called pageIndex, payload and label. Equals and GetHashCode also use pageIndex, so the equality key looks like a page position when it is really the item id. Nearby types are moving the same way: ValidatedItem now uses id, name and products, ItemPair has a Shop property, and MainForm4 calls GetGroupName and SetProductId. I'll rename the fields to id, shoppingItem and name and fix the constructor comment to match.

I'm keeping this strictly a rename. The accessor signatures, the [ParameterValidation] and [NotNull] attributes, and the logic that equality and hashing depend only on the id all stay as they are. MainForm4 reads GetId and GetName on imported items and is not affected, because no public member changes. A test should pin down that two ImportedItems with the same id are equal and share a hash code even when their names differ, and that each getter returns what its setter stored. I'll also do a quick search for reflection or serialization by field name, just in case.